In the avatar picker, tapping the avatar that is already selected makes it return to full opacity. The border stays on it, so it still counts as chosen, but it no longer looks dimmed. The current selection should stay dimmed no matter how many times it is tapped, so the highlight matches what is actually selected.

Right now SetAvatar records the sprite name and dims the tapped element to alpha 150. Only after that does it reset lastAvatarElement to alpha 255. When the tapped element is the same one that was last selected, both writes land on the same Image. The reset runs second and wins, so the selection ends up at full opacity. The existing comment even spells this out. The fix is to swap the two writes: restore the previous element first, then dim the new one. That handles the same-element case without a special branch. I prefer this to adding an equality check, because it is shorter and there is no condition to get wrong.

lastAvatarElement has to be non-null when this runs, and that is unchanged. I still need to look at where it is first set. The border positioning and the activation of the border stay the same. A test should tap element A, then tap A again, and assert alpha 150. It should also tap A and then B, and assert A is at 255 and B at 150.